DBaseReaderRegion.GetData returns one DBaseFieldRegion per record, but every Region comes back as 0. Only the record count carries data. Callers such as the shape import need each record's actual region number, read from the requested fields, so that regions can be matched to shapes.

Today GetData walks every record and assembles a description d from the requested fields, joined in order. It then adds a new DBaseFieldRegion to listDBaseFieldRegion without ever setting Region. So d is thrown away and every item keeps the default 0, which is what the current doc comments on the method and on DBaseFieldRegion admit. The fix is to convert d to an int and assign it to fieldData.Region just before the item is added. A record whose fields do not make up a number should throw rather than silently become 0, because a wrong region is worse than an error. Convert.ToInt32 gives that behaviour, so I will not use a TryParse fallback.

Both doc comments need rewriting to describe the new contract. The shape importer builds its field list with FIELDTYPE_CONSTANT_CHAR for "ID". That type probably changes how d gets formatted, possibly padding or quoting it, which would make it unparsable. That caller probably has to switch to FIELDTYPE_NONE, which needs a check. A test should write a small file with StandId values, read that field back, and assert the regions come out as 1, 2, 3 in record order.